Editor actions in the Markdown menu and their shortcuts can only report through a status string they must always return. When an action simply succeeds, it has nothing specific to say. We want a generic "ran" confirmation in the status bar in that case. Failures should still show their own reason.

Right now `EditorAction` takes its `run` delegate as `Func<TextEditor, string>`, and `Run` exposes the same non-nullable type. That forces every action to invent a status sentence even when it only wants to say it worked. The new `RunEditorAction` in the main window is meant to show the returned message, or fall back to the action's `Header` plus "を実行しました" when nothing is returned. That only type-checks cleanly under nullable reference types if the delegate's result is `string?`.

I am changing both the constructor parameter and the `Run` property to `Func<TextEditor, string?>`. Keeping a non-null string with an empty-string convention would also work. But null states "no message" more clearly, and it fits the existing `??` fallback. Existing lambdas that return a string still compile. The action definitions in `EditorActions` probably need a look so that the success paths return null and failure paths keep their messages. A test should check both outcomes: a null result produces the header-based text, and a non-null result is shown unchanged.